The StoreCreditAudit service can't fetch a single audit record by its numeric id, and it can't return results one page at a time. Most other entity services are getting both lookups. Without them, StoreCreditAudit callers have to write their own queries, and the service works differently from its siblings. I want both operations on the StoreCreditAudit service, with the same disconnect and error behaviour the others use.

The StoreCreditAudit service ends after its closing region with no way to look up one row by Id and no paged query. The same pair is going into the SizeTemplate, United_State, viewTransactionTender, viewTransactionShippingDetail and WebStoreProvider services. That probably means the shared IPersistenceService contract expects these operations, so this class needs matching signatures to stay consistent and likely to compile. I'll copy the sibling implementation rather than invent a variant. The by-id lookup builds an RdbQuery on StoreCreditAuditDataRow.IdEntityColumn with EQ and calls PmUtilities.GetEntity with a limit of 1. The paged variant delegates to PmUtilities.GetPages.

The edge cases should behave the way they do in the siblings. If the manager isn't connected, the by-id lookup returns null, and the paged call logs "Persistence Manager is not connected!" and returns an empty EntityList. Exceptions are passed to logger.LogException, and then the call returns null or an empty list. Tests should cover a hit and a miss by Id, the result when disconnected, and that paging returns only the requested page. I still need to confirm that IdEntityColumn exists on StoreCreditAuditDataRow.